Set-effect sounds sometimes come out much quieter than the configured volume. When the add-on's prefab is tuned and a runtime copy of it is then tuned too, the copy's volume gets scaled a second time. After enough effects have been seen, roots that were already tuned can also be treated as new and scaled again. Each root and each prefab-derived instance should have its volume scaled exactly once, however long the session runs. Visual, smoke, particle and distance settings should still reach runtime instances. A spawned effect should play at the configured volume, not some power of it.

Every route ends in Apply, which calls MarkTouched on the root's instance ID and returns if it has seen that ID before. When audio is scaled, each source's volume is multiplied by the configured factor, and only when the volume is below 1. Two things break the "tune once" promise. First, MarkTouched clears the whole Touched set once it reaches TouchedCap, so a live root tuned earlier passes the check again and has its volume multiplied a second time. Second, a prefab is tuned when it loads, and Instantiate copies its already-scaled AudioSource volume onto each clone. The clone has a fresh instance ID, so when the runtime patches send it through Apply, it is scaled again. The spawned effect ends up at volume squared.

For the first problem I am keying Touched on the GameObject itself instead of an int. At the cap I drop only entries that compare equal to null. Unity's overloaded equality makes destroyed objects test as null, so RemoveWhere prunes dead roots and keeps every live root marked. Clearing everything is what caused the repeat tuning. Keeping IDs and pruning them does not work, because an int cannot tell whether its object still exists. One side effect is that if all 8192 entries are still alive, the set grows past TouchedCap. I accept that, because going over the cap is better than scaling a live root twice.

For the clones, I could try to detect a clone from its components or from its parent, but the name is the dependable link. When Apply scales a prefab's audio, it records LootMappings.Clean(root.name) in AssetNames. For a non-prefab root, scaleAudio is now false when its cleaned name is already there. I expect Clean strips the clone suffix, but that needs a check, because otherwise the lookup never matches. Prefabs with the volume at exactly 1 are never recorded, which is correct, since nothing was scaled on them. The skip covers only the volume multiply. Distance clamping, disabling visuals and smoke, and particle reduction still run on clones, and clamping is safe to repeat. AssetNames is also consulted first in IsSetEffect, so recording prefab names there adds them as matches. Those prefabs were already treated as set effects when they were tuned, so this should be harmless, but I want to look at how IsSetEffect uses that set.

The marking order stays the same: MarkTouched runs before the nothing-to-do check. The name is recorded after marking, so a prefab already seen does not re-add its name. The header comment and the doc comments on Touched, AssetNames and MarkTouched need rewording, because they currently describe instance IDs and the clearing behaviour, or, for AssetNames, leave out the recorded prefab names.

The test should build an EffectList from a tuned prefab, create an instance, and assert that the instance's AudioSource volume equals the singly scaled value, which the existing effect test will pin at 0.35. In the same test it should confirm that the visual disabling still applies to the child Sparks object. A second check worth adding is that a root which stays alive past TouchedCap is not tuned again.